Editing an existing saju profile from the story world opens the input form the way first-time sign-up does, without the saved nickname filled in. Editing should show the stored nickname and hide the sign-up button. The invite menu button should also open the invitation window showing the player's own code.

The story world opens UISajuInput2018 through WindowsManager.instance.show with the third argument set to false. Probably because of this, tapping Container_0/BtnEdit on the profile gives a form that acts like a fresh sign-up rather than an edit of a profile that has a price. I plan to pass true in that call so the window opens in its edit form. That is a smaller fix than adding a separate edit window or branching inside the form. What exactly the flag controls still needs a look inside WindowsManager before I rely on it.

The test should pin three things after BtnEdit. Current must become UISajuInput2018. Input_Nick under Sprite_Nick_Frame must hold "Mina". BtnSign must be inactive, and Engine.errors must stay empty. A second test should tap btn_invite and expect UIRecommenderCodeReward with content/txtUserCode reading "PLAYER0001". That code has to come from the user record in a real reply. The shared SignIn helper should therefore fetch service/heart rather than setting Player.instance fields by hand.